In the export mapping for package classes A, F and O, the basic benefit is held in a two-letter local, `bb`, which makes the guaranteed annuity period check hard to read. Give it a descriptive name so the block reads clearly, with no change in behaviour.

For package classes "A", "F" and "O", the code takes `quote.Benefits.BasicBenefit` into a local named `bb`. It checks that `bb` and its `RecurringClaim` are non-null and that `GuaranteedAnnuityPeriod.HasValue`. It then copies that period into `serviceView.guarenteedTermPeriodInMonth`, sets the specified flag, and marks `foundBasicBenefitRecurring`. The logic is fine. The two-letter name hides what the object is, especially next to `foundBasicBenefitRecurring` and the "Basic benefit recurring term exists" comment.

I'll rename the local to `basicBenefit` everywhere it appears in this block, which is the null checks and the assignment. The condition order and null-guarding stay exactly as they are. The misspelled `guarenteed...` members belong to the service view type, so I leave them alone; renaming them would reach beyond this file. The local is scoped to this if-block, so nothing else refers to it. Existing tests for the guaranteed term mapping should pass unchanged, because behaviour stays the same.